The mask's blinking colour pulse (green while it is on, red while it is off) goes wrong during the first second of play, when the colour can become invalid. The pulse should fade smoothly from the very first frame, as it does later on.

In `MaskConnection`, the lerp factor for the pulse is `Time.time % (int)Time.time`. Once `Time.time` reaches 1 this equals the fractional part of the time, because the time is always less than twice its integer part. Before that, `(int)Time.time` is 0, so the expression is a float modulo by zero, which gives NaN in C#. I expect `Color.Lerp`'s clamp to let a NaN through, so the material colour is probably garbage until the first second passes. The cast to int was clearly meant to reach the fractional part.

I'll use `Time.time % 1` in all four branches, both on and off. It gives the same value after one second and a valid value in [0,1) before it. The alternation driven by `Time.time % 2 >= 1` stays as it is, as does the mask freezing and `gm.MaskIsOn`. A test should sample the renderer colour at a time below one second and check that every component is finite and matches the lerp at the fractional time. It should also check a later time to confirm the behaviour there is unchanged.